The data-access methods leak their database connection whenever something fails after it opens. In the exchange-rate save method, which calls usp_S0_f_為替_登録, an exception during parameter setup, execution or the cast of the return value skips the close, and the connection stays open. The same pattern shows up across the DataAccessLayer classes. Under repeated errors such as timeouts, this can exhaust the connection pool. The connection should be closed on every path, and the original exception should still reach the caller unchanged.

Right now the method gets a connection from DB_Connection.Connect(), opens it, and builds the stored-procedure command with three parameters: a return value, @取引日時 and @為替値. It sets a 180-second timeout, runs ExecuteNonQuery, and maps a return value of 0 to true. The only connEON.Close() is at the very end of that straight-line sequence. If ExecuteNonQuery throws, for example on a timeout, a SQL error or a Decimal conversion problem with m為替値, Close never runs. The same happens if the cast of parmEON[0].Value to int fails. The connection is then left for the garbage collector, which can tie up the connection pool.

I will wrap everything after Open() in a try block. The normal path closes the connection and nulls it, as it does now. A bare catch closes the connection and rethrows with throw; so the stack trace and exception type are kept. A using block or a finally would be more idiomatic. I am choosing the try/catch shape so it matches the sibling classes getting the same fix, such as the 業種平均, 管理日付 and 買情報 methods, and so the existing null-out line stays put. Open() remains outside the try. If it fails there is nothing to close, and calling Close in the catch on an unopened connection would do nothing. Calling Close on a connection that has already closed is harmless. The return value and its true/false mapping stay exactly as they are, and the command object is still not disposed explicitly.

A test should force the procedure call to throw and then check two things: the same exception reaches the caller, and the connection is no longer open. A second test should confirm that success still returns true on 0 and false on other values. The other data-access files need the same treatment. Any remaining ones probably still need a look.